The local runner's pause, deliver and stall-recovery operations have inconsistent names, and they do not match the flow-style names the rest of the runner is moving to. Recovery after a stall also creates its own cancellation instead of taking one from the caller. The runner needs one consistent surface that a single driver can call the same way each time.

Right now `ContinueAsync` is public. It only proceeds when `_phase` is "paused" and `_pausedFor` is "user" or "budget". `DeliverAsIsAsync` accepts only the "paused" or "stalled" phases. `ResumeAfterStallAsync` throws `State(_phase)` unless the phase is "stalled", and it calls `NewOp()` itself to get its token before it handles an upload-only job that already has a package. That last part is the awkward one. The operation decides its own cancellation, so whoever drives the run cannot hand it a token the way the driver does for `PreflightAsync`, `DeliverFlowAsync` or `ClaimAsync`.

I'll rename these to match the flow-style names. Continuing becomes a private worker, so outside callers probably go through the steer path. Delivering as-is becomes the entry into uploading and takes a reason. Stall recovery takes a `CancellationToken` from the caller. Adding a token parameter is better than keeping `NewOp()` inside, because it keeps one owner of the operation token. Each caller then has to create that token itself, so every call site needs checking. The caller of the uploading entry must also supply a reason, and I still need to look at how that reason is used. Tests should pin down that the phase guards are unchanged, and that recovery from a stall honours the token it is passed.